The test that swaps a wrong password into the stub services' keys file can break every later run. If a run stops before its cleanup, the wrong password stays in the build's copy. Each run should start from correct key data, even after an aborted run.

Right now the test finds keys.tsv by taking the test assembly's folder and swapping tests/Syvetix.Tests for stubs/SyvetixServices, then adding Data. That lands on the build output copy of the stub's data. The test reads that copy into data and writes it back with the ssa-pass-3 entry for SERVICE_KEY_PLACEHOLDER changed to not-the-password. The finally block probably writes data back. If the run is killed before finally runs, the copy keeps the wrong password. The next run then reads that broken text as its "original" and can never restore the real value.

My fix is to keep writing to the copy but read the original from the source file next to it. I get that path by swapping the bin/Debug/net48/Data part of the path for plain Data. This only works when the build path has exactly that shape. In another configuration or framework the swap does nothing, and the test reads the copy as it does today. A test should pin down that, after a run aborted mid-way, the next run still restores ssa-pass-3 in the copy.